The test harness resets static state between tests by nulling static fields and rerunning each type's static initializer, but the initializer body does not actually run again. Statics that it should restore stay null, so later tests (for example the new shop tests) see broken state and depend on run order.

Right now the reset loop sets every non-literal, non-readonly static field to null. Then it calls type.TypeInitializer?.Invoke(null, null). As I understand it, ConstructorInfo.Invoke on a type initializer behaves like the runtime: it runs the body only the first time. After that it is a no-op. So the fields I just nulled are never filled again, and each test after the first starts with nulls where the initializer should have put values.

My plan is to emit a small DynamicMethod that does a plain call to the initializer and then returns. That runs the body directly every time. I attach the method to the initializer's module and skip visibility checks, so private .cctors can still be called. Types without an initializer are skipped, as before. Readonly statics still are not touched, so that remains a gap. A test should reset a type twice and check that an initializer-set static holds its value both times.